Inserting a placeholder from the zone combo box gives the wrong text. System placeholders come out wrapped in extra parentheses, as "<<(Name)>>" where "<<Name>>" is expected. A field name that itself contains ". " gets cut short at that point. Inserted placeholders should match the names users selected.

The insert builds Sstr one of two ways, depending on whether Zone_ComboBox.SelectedIndex falls below _systemNonOutputPlaceholders.Length. For system entries the code currently wraps the text as "<<(" + text + ")>>". The parentheses have no place in the placeholder syntax that the field branch and its comment use ("3. Invoice" gives "<<Invoice>>"). So I drop them and produce "<<" + text + ">>". Whatever matches these placeholders elsewhere probably expects the plain form, but that still needs a look.

For field entries, Split on ". " with no count splits at every occurrence. Index 1 then keeps only the piece between the first and second separator, so a name like "Dept. Head" gets truncated. Passing a count of 2 keeps everything after the first ". " intact. That matches the comment, so I don't need to rebuild the string with Join or call IndexOf and Substring.

Tests should pin down three things. A system entry yields "<<Name>>". "3. Invoice" still yields "<<Invoice>>". A field whose name contains ". " keeps its full name.